The versus history box opens with nothing in it but its title. The ranking view should list the ranked teams for the chosen rank kind, one row per team. The record view for a mode should show the team's record and latest matches, its pitchers' lines and its batters' lines, with tabs to switch between them. Asking for another ranking page also always sends the plain play type, whatever the mode is. It should send the mode's own default play type, so the pages that come back belong to that mode.

Today the box is only a shell. OpenRank stores the rank list and kind, and OpenRecord stores the mode, and each then sets the title label and stops. Nothing is drawn from the stored data. OpenRank also never records which mode the list belongs to. That is why OnClickRankTab can only send the hard-coded Match.PlayType.Play together with RankPoint and the page number. Any mode whose default play type differs gets the wrong pages.

For the ranking view I need a grid of rows, and I want to reuse the existing weekly rank item prefab from the Versus folder rather than invent a new row. I will hold these rows in a GameObjectPool, created in an Init override after base.Init. Reopening or paging then recycles rows instead of instantiating them each time. The 20/20 sizing is a guess at a ranking page. The pool grows if a list is longer, so it is not a limit. ApplyRank turns the grid on and the record widgets off, empties the grid back into the pool, adds one child per UserRankInfo and calls Apply on its VersusModeWeeklyRankItemUI, then repositions the grid. OpenRank also copies info.modeType into modeType. OnClickRankTab can then ask Versus.Utility.GetDefaultPlayType(modeType) for the play type instead of hard-coding it. I should check that this helper exists and covers every mode.

For the record view I am adding serialized references to a record tab bar and three panels: team info, pitcher info and batter info. Each is initialised in Init only when it is assigned, and the tab bar's change callback is wired to OnChangeRecordTab. OpenRecord calls OnChangeRecordTab(0), so the team page shows first. OnChangeRecordTab fetches the VersusInfo for the mode from VersusManager. It then hides the rank grid, shows the tab bar, applies the tab index cast to the tab bar's own enum, and shows only the panel that matches the index. The panels are switched on before the null check on the VersusInfo. As a result, a mode with no data still shows the right page, though nothing clears the content that panel last showed. When data exists, tab 0 gets the whole info, tab 1 gets info.userRecords, and any other index goes to the batter panel's Apply, which takes no arguments.

I keep everything on the one box with visibility toggles rather than opening separate windows for rank and record. The box already tracks tabType and already exposes onClickHistory and onChangeRankTab, so one window switching its content fits what callers expect.

There are edge cases. ApplyRank assumes rankList and its userRankList are not null, and it also assumes grid_Rank and the pool exist. The record path calls uiRecordTab.Apply without a null guard, even though Init guards it. So the prefab must actually wire these fields; I need to check the prefab and assign them there. A row prefab without the rank item component would throw too. The pitcher panel's list probably leans on the same sorted record-list base that the integration pitcher step now uses. Its sort columns need a look so the two agree.

A test should check a few things. Opening the ranking view gives exactly one row per entry, and paging does not leave old rows behind. Paging sends the mode's default play type. The record view opens on the team tab. Each tab shows only its own panel, and a mode without VersusInfo shows an empty panel and throws nothing.